When the SuperAwesome SDK fails to show a rewarded video, the future that waits for the result never completes, so the caller hangs. A failed show should count as not watched (false), just like a video closed early, so the game can carry on.

Right now showAndListenForResult subscribes to video.events and completes its promise only on two events. adEnded gives true and adClosed gives false. If the SDK reports adFailedToShow, neither branch runs. The promise stays open, and the subscription is probably never cleaned up, because unsubscribe only runs in f.onComplete. The fix is to treat adFailedToShow like adClosed and call p.tryComplete(false). I'll update the comment so it says a failed show also yields false.

I'm keeping tryComplete rather than complete. A failure event might be followed by a close event, or come after one, and whichever event arrives first should win without a second completion throwing. A test should fire adFailedToShow on the events stream and check that the future resolves to false and that the subscription is dropped. It should also check that adEnded followed by adClosed still gives true.